When an invoice applies a retainer credit, the journal entries it produces come out wrong. The sales-tax line carries the net retainer amount instead of the tax, the retainer-withheld line carries the tax instead of the net, and the withheld line has the wrong sign. As a result the entries do not balance. The retainer should be split into net and tax correctly, and the entries should net to zero.

In the retainer branch, the value stored in `RetainerSalesTaxAmount` is `RoundOff(AmountWithheld / (1 + pct/100))`. That is the net of tax, not the tax. The later lines then use it as if it were the tax. `theRetainerWithheldAccount` gets `AmountWithheld - RetainerSalesTaxAmount`, which is really the tax, and it gets it with a positive sign. `theSalesTaxAccount` gets the negated net. Summing the four entries gives G, then −G + W, then +(W − net), then −net. That leaves 2(W − net), so the set balances only when the tax rate is zero.

I will make the variable hold the actual tax, computed as `AmountWithheld` minus the rounded net. I derive the tax by subtraction rather than rounding W·pct/(100+pct) on its own. That way net plus tax always equals `AmountWithheld` exactly, with no one-cent drift from rounding twice. The withheld entry becomes the negated net, −(W − tax). With that, the entries are G, −G + W, −(W − tax) and −tax, which sum to zero. The A/R and liability lines stay as they are. A test should use a booking with a nonzero retainer tax rate and check three things: the four amounts sum to zero, the sales-tax line equals the negated tax portion, and the withheld line equals the negated net. It should also check that a zero rate puts the whole withheld amount on the withheld line and zero on sales tax.